When an ambulance entry is cancelled with the option to delete its ambulance record, the owning ambulance event is never removed. It lingers even when nothing else references it. An event whose only remaining ambulance record is the one being cancelled should be deleted. The check that no other ambulance entry points to the event should also exclude the entry actually being cancelled.

The deletion guard for the ambulance event `ame` requires `ame.AmbulanceRecords.Count == 0` and then also ORs in `deleteAmbulanceRecord`. The first conjunct already forces the count to zero, so the `deleteAmbulanceRecord` branch can never matter. An event with a single record that is about to be deleted is therefore always kept. I'll drop the redundant conjunct and allow the case where `deleteAmbulanceRecord` is set and exactly one record remains. I'm limiting it to exactly one rather than any count, because with more than one record the others still belong to the event and would be orphaned. The remaining checks stay as they are: no doctor inspections, event services or recipes, and no examination owning documents.

Further down, the query that looks for other `ENTRY_AMBULANCE` rows still pointing to the event excludes `entry.PrimaryKey`. The comment says it should exclude the entry being cancelled, which in this scope appears to be `currEntry`. I'll switch the criterion to that. I should confirm `entry` and `currEntry` really differ here. Tests should cover three cases: a single record with the delete flag removes the event, two records keep it, and another entry referencing the event keeps it.